In the dungeon help window, the first help page sometimes shows up blank. Its texture finishes loading after the window has already shown it, and it then gets hidden. Whichever page is current when its texture finishes loading should stay visible, while the other pages stay hidden.

Each entry in textureParams starts loading its texture through contentTexture.Show. In the completion callback, once the load succeeds, the code calls MakePixelPerfect and then always deactivates the texture's GameObject. The existing comment already points out the race. InitWithParam shows page 0, but if page 0's load completes afterwards, the callback hides it and the window ends up empty until the user turns the page.

My fix is to leave the page being shown active. In the callback I set the active state to whether this content's texture is the one at textureParams[_currentPageNo], read when the load completes. I compare against the current page rather than hardcoding index 0, so a page the user turns to before its load finishes also stays visible. The callback reads _currentPageNo at completion time, not at loop time. This still probably needs a check that _currentPageNo stays within textureParams' range. A test should pin down a delayed load of the current page leaving it visible, and delayed loads of other pages leaving them hidden.